When formats are copied along with formulas, a block whose fills differ only in where they sit is not copied. For example, yellow, yellow, none, yellow on one side against yellow, none, yellow, yellow on the other. The formulas come across, but the target keeps its old fill pattern. After such a copy, the target's fills should match the source cell for cell.

In the format-copy loop, each property index `d` gets a `SinglePropStores` entry on each side. Today the copy is skipped when the two sides' `RangeProp` sequences are `SequenceEqual`. I infer that a `RangeProp`'s equality looks at the value and not at the cells a part covers. If so, both sides of the example probably split into yellow, none, yellow, and the sequences compare equal. The optimization then treats the fills as identical, and nothing is applied. I could try to make `RangeProp` equality include extents, but I don't know where else that equality is used. The narrowest correct shortcut is to skip only when each side is exactly one part and those two parts are equal. In that case the whole range has one value on both sides, so there is nothing to copy. Every other case goes on to copy.

While in this block, I'll also add `targetProps` to `preserved` before `sourceProps.Apply(target)`. That way the undo entry is recorded before the target is overwritten, which is probably safer if the store reflects the live range. I'll also reword the comments to say "copied" and "are overwritten". The test builds two sheets with `=1..=4` and `=11..=14` and the two fill patterns above. It copies the whole job with `CopyFormats` in `CompareMode.Formulas`. It checks that A4 became `=14` and that every `Interior.Color` in the target matches the source row by row.